The Bucket Link command is enabled when an axial line layer is loaded, but clicking it does not open the bucket link window by itself. Today a user has to go through the Bucket Explorer command and answer "No" to its prompt to get there. Bucket Link should work on its own: it should take the layer selected in the table of contents and open the window showing that layer's buckets. If the selected layer is of the wrong kind, such as points, it should tell the user it needs a polyline or polygon layer and open nothing. Running it must leave no extra shapefiles beside the user's data.

Right now cmdBucketLink's OnClick only picks up the focus map and the active view into m_map and m_act, and then stops. The existing test works around this. It clicks Bucket Link, then opens Bucket Explorer with a dialog answered "No", and only then finds a frmBucketLink. So the command users click does nothing visible, and the form is reachable only by an unrelated path.

I want OnClick to do the whole job itself. It reads the selected item's feature class and runs it through ComFun.checkAxialFCls, returning if the check fails; I expect that check is what shows the "polyline or polygon" message, though I should confirm it. Next, ComFun.checkBuildingFCls hands back the line class together with its name, cell size and a pass flag, and I return if the flag is false. After that comes the chain the explorer path probably already uses: build a bspTree of depth 8, build a RayBucketFromVoronoi from it, compute the skeleton with SkeletonVoronoi, call InitPara, and show a frmBucketLink. I could send the click through the explorer's code instead, but then the command would keep inheriting that prompt. Making the two validation calls directly keeps the refusal cases clean: no tree, no form.

The main edge case is where the skeleton goes. If I build its path from the user's data folder, a "Skel" shapefile is left next to their inputs. I build the path from the workspace of the temporary line class instead (its PathName plus name plus "Skel.shp"). If SkeletonVoronoi returns null, I return before any form is created. Also, SelectedItem might not be a feature layer at all, and the cast to IFeatureLayer would then give null. That case still needs a look.

The test should load three things: the blocks, an axial line layer, and a point layer. With the point layer selected, a click should show exactly one dialog mentioning "polyline or polygon", and no frmBucketLink should be open. With the first layer selected, a click should give a form whose ShowBuckets returns 1. The bucket polygon, slightly buffered, should contain the axial line and have zero area inside buildings. Finally, the folder should hold only blocks, blocksAxial and points shapefiles.